Reading a line from a file opened in non-blocking read-only mode goes wrong for UTF-16 and UTF-32 files. The reader works byte by byte, so it treats any single byte equal to '\r' or '\n' as a line break. It cuts lines in the wrong places and leaves stray bytes behind. Line reading in this mode should honour the file's encoding, so that wide-encoded text files give the same lines as single-byte ones.

In the LectureSeuleNonBlocante branch the loop calls mFileStream.ReadByte(), compares each byte with Convert.ToByte('\r') or '\n', and appends the other bytes to ligne_octets. After a '\r' it peeks one byte ahead for '\n' and seeks back one byte if that byte is not '\n'. This is only correct when each character is one byte. In UTF-16 a newline is two bytes, one of them zero, so the test fires on half a code unit. Any unit with either byte equal to 0x0A or 0x0D also breaks the line early.

I want to read one code unit at a time instead. The unit size comes from encoding.GetByteCount("\n"), which gives 1, 2 or 4. Each Read fills a small buffer, and a short read counts as end of file; the existing `i` sentinel already means that, so I keep it. I decode the unit with encoding.GetString and compare the result with "\r" and "\n". The look-ahead after '\r' must seek back by the full unit length. Appending to ligne_octets must copy the whole unit. I am not decoding the whole stream into chars, because the seek-back logic and ligne_octets are byte-based, and whatever uses them afterwards probably expects raw bytes. That still needs a look. I assume `encoding` is in scope here and check that it is set for this mode. One limit remains: multibyte UTF-8 characters still go through one byte at a time. That is fine, because in UTF-8 those bytes never equal CR or LF.

Tests should cover CRLF, a lone CR, a lone LF and a final line with no terminator. Each should run under UTF-8, UTF-16 LE/BE and UTF-32. One case should use characters whose code unit contains a 0x0A byte, to show that no spurious split happens.